The opening-effect list lives only inside HomeView, so any other place that needs the same set of effects has to copy it. Also, an effect that is created and placed on the home view's overlay does not start playing in that handler. I want one shared list of effects, and the chosen effect to start playing as soon as the overlay is updated.

HomeView keeps a private static array, _overlayFxFactories, of factories for effects such as BreathingWindowFlashFx, AmbientRimSweepFx and the various LineShard_* effects. A duplicate of that list would drift as effects are added. The simplest fix is to move the canonical array onto OpeningFxBase as a static Factories field and have HomeView point its field at it. That keeps the rest of HomeView's indexing untouched, which is better than rewriting every place that reads the field. OpeningFxBase has to gain that array with the same entries in the same order, because anything that picks an effect by position depends on it. Other callers should probably be moved over to it too.

In the handler that calls UpdateOverlayClip and UpdateOverlayFx, I then start the selected effect with _selectedFxControl?.Play(). The null-conditional matters because no effect may be selected yet. A test should check that the shared list has the expected count and types, and that Play runs once after the overlay refresh.